Assigning a material that belongs to another player's model works at the moment of setting: the engine receives a "playerName:index" reference. But when the object is later re-applied, its foreign material is lost or wrong, because only a meaningless local index of -1 remains. Re-applying an object should send the same cross-model material reference again, so the object keeps the material it was given.

Today the Material setter handles foreign materials specially. When the value's Owner is not this model, it sends the text "playerName:index" to the engine and stores -1 in material. The reference string is not kept anywhere. Apply then sends the Material property, whose getter returns model.Materials[material]. With material at -1 that cannot rebuild the foreign reference, so whatever state Apply re-sends drops the cross-model material. The cause is simple: the one piece of information that matters, the reference text, is thrown away once the setter returns.

I'll keep it in a new private string field next to material. The setter stores it in the foreign branch before calling model.Call, and clears it to null in the local and null branch, so a stale reference never survives a switch back to a local material. Apply sends the stored string when material is -1 and a reference exists, and otherwise sends Material as before. I would rather store the string than try to find the owner model and element again at Apply time, because the owner or its player could be gone by then, and the engine only ever needed the text. Apply still sends MaterialGlobalReference unchanged afterwards. A test should set a foreign material, call Apply, and check that the engine receives the same "name:index" string. It should also check that setting a local material or null afterwards makes Apply send the local value instead.